The web browser connection type descriptor refers to names that no longer match the shared enums: WebBrowser and Firefox for the browser application, and WebConnection for the sub-category. Other descriptors are moving to the current names. This one needs to follow so the project builds consistently. Its supported-application list and icon lookup must keep pointing at the same browsers as before.

This descriptor builds a seven-entry array of browser application names from WebBrowserApplication values. GetSvgName compares the connection sub-type string against those same ToString() results to pick an SVG. The constructor also sets ConnectionSubCategory to ConnectionRemoteConnectionCategory.WebConnection. The Firefox credential resolver descriptor now uses WebBrowserApplication.FireFox, and many other descriptors now set their sub-category to General. So the enum members this file uses, WebBrowser, Firefox and WebConnection, are probably out of step with the current definitions. I rename them to Default, FireFox and General, the first two in both the array and GetSvgName and the last in the constructor, so the list and the icon lookup stay in agreement.

One edge case needs a look. Because the strings come from ToString(), the persisted sub-type text changes from "WebBrowser"/"Firefox" to "Default"/"FireFox". Entries saved with the old text would then fall through GetSvgName's checks unless some migration or alias handles them. That is worth checking before I finish. A test should pin that the supported-application array and GetSvgName agree: Default maps to SvgNames.Web, FireFox to SvgNames.Firefox, IE to SvgNames.IE. It should also check that ConnectionSubCategory is General.